Safety data sheets under HEALTH AND SAFETY should be fetched from the same configurable downloads location as the literature PDFs, so that they follow DESIGNIT_DOWNLOADS_URL. Today no test shows this happens, and the phone's web output names only a path or address. It does not say whether the document actually arrived. We want the web line to report that the document loaded, with its size and content type. We also want tests showing that a safety data sheet request reaches the downloads server and comes back as a PDF.

Right now only ALiteratureDocumentIsDownloadedAndShown runs against a real downloads server. It picks a free port and starts python3's http.server on the stubs/downloads folder. It runs FirstRun in one phone session, then a second run that taps Accept and walks to the span tables guide, with DESIGNIT_DOWNLOADS_URL pointing at the local server. It checks that the "web:" line names the downloaded file and that the file starts with %PDF. That line only proves the phone navigated somewhere, not that anything loaded. Nothing covers the safety data sheets at all, so a sheet that still points at a fixed remote address would go unnoticed.

A second test needs the same server setup, so I'll move it into a private static helper, RunWithDownloadsServer. It takes the session and a script and returns what the phone showed. It prepends FirstRun itself, so the whole sequence runs in one Run with the environment override. The separate "tap Accept" goes away, which probably relies on FirstRun already getting past that prompt. That is worth confirming. The helper also hands back the server's stderr through an out parameter, because http.server writes its request log there. Reading it after Kill in the finally block means the log is complete and the out value is always assigned. The stderr pipe is not drained while the server runs, but with one or two requests the output should stay well within the buffer.

The literature test then asserts "web: <pdf> - loaded", pinning the new loaded suffix on the web line. The new ASafetyDataSheetIsLoadedFromTheDownloadsServer test taps HEALTH AND SAFETY and then Daltenia LVL SDS H1.2. It checks two things. The server log must contain a GET for /chhlvl_sds_h1_2_nz.pdf, which proves the request used the configured base URL. The shown output must match "web: http://127.0.0.1:<port>/chhlvl_sds_h1_2_nz.pdf - loaded <n> bytes, application/pdf". I match the port and byte count with \d+ because neither is fixed.

Other parts of the project still need work. The app code has to build the SDS address from DESIGNIT_DOWNLOADS_URL, and the web view has to print the loaded size and content type. stubs/downloads also needs a chhlvl_sds_h1_2_nz.pdf that the server can serve.